The symbol history cache can get stuck serving stale or incomplete data. If a load is cancelled, later requests for that symbol may keep getting the old finished result instead of triggering a new load. If a page request fails partway through a chunk, the chunk can still be treated as fully loaded, which leaves a permanent gap. After the cache is reset, some leftover state from the earlier load can survive. Each request should see correct, complete history.

Today the cleanup continuation that drops a finished load from `_runningTasks` is registered inside the `GetOrAdd` factory. It is tied to the caller's `cancellation` token, so if that token fires the continuation never runs. The completed task then stays in the dictionary, and every later call reuses it. The factory can also run more than once under contention, and its continuation removes whatever sits under `symbol`, which may be a different task. I am moving the continuation outside the factory and attaching it to the task `GetOrAdd` actually returned. I am giving it `CancellationToken.None` and making it remove only the exact key/value pair. That way a stale continuation cannot evict a newer load. Each caller now adds its own continuation, but the conditional removal makes the extra ones harmless.

In `Load`, an exception inside the paging loop is logged and then swallowed. The code after the loop goes on as if the chunk finished, so `FromTime` probably moves back over data that was never fetched. I will set a `failed` flag in the catch and break out alongside the cancellation check, so a failed chunk is not marked as done. `Reset` clears `FromTime` and `_items` but leaves `_minId` alone. I need to reset it to `long.MaxValue` so a reload does not inherit the old minimum. Tests should check three things: a cancelled load is followed by a fresh load, a page failure leaves `FromTime` unchanged, and `Reset` restores `_minId`.